In the player audio script, the local that holds the chosen footstep or landing clip set is called `stack`. That name suggests a stack data structure, but it is just a plain array of clips picked at random. It misleads anyone reading the footstep and landing logic. The code should be renamed so it reads as a set of clips, with sound behaviour exactly as it is now.

In the footstep branch, `stack` holds either `currentSurface.sprintClips` or `currentSurface.walkClips`, depending on `controller.IsSprint`. A random entry is taken with `Random.Range(0, stack.Length)`. `System.Array.IndexOf(stack, footstepSource.clip)` then checks whether the playing clip belongs to the same set. The landing method uses `stack` for `currentSurface.landClips` with the same random pick, after checking for null or empty. Nothing in either place behaves like a stack: there is no push, no pop and no order. So the name is simply wrong, and I'll rename it to `clips` in both methods.

This is a rename of method locals only, so nothing outside these two methods needs to change. Related cleanups elsewhere, such as `random` to `index` and `bestDistance` to `bestScore`, are the same kind of naming fix. The int-range bound, the membership check, the null guards and the volume choice all stay exactly as they are. I must not rename any serialized fields, because that would break assigned references in the editor. No new test is needed. What matters is that the project still compiles and that footsteps and landings sound the same.